The control form cannot find its button and indicator images when it runs outside Windows. Every picture is loaded from the images folder under the startup path, and on a system where the backslash is not a path separator the load fails, so the form does not come up properly. The images should load the same way on Windows and elsewhere. Separately, when the drive is stopped, the Pb_5 indicator keeps its highlighted colour while its neighbours return to the pale red idle colour. All indicators should go back to idle together, so the display matches the real state.

Every image on this form is loaded with System.Drawing.Image.FromFile, passing Application.StartupPath joined to a literal such as "\images\power_off.gif". This happens in Form1_Load, in the power button handling and in the serial-port close paths. It also happens in the speed button handlers Bt_s1 through the Tx_s5 checks, in the direction buttons, in the stop routine and in the camera-mark handling for SP1Data2 values 200 and 190. On Windows the backslash is a separator. On a Unix-style runtime it is an ordinary filename character, and StartupPath has no trailing separator, so the string names a single file, the startup folder's own name followed by "\images\power_off.gif", in the parent of the startup directory. Nothing like that exists, FromFile throws, and Form1_Load fails before the form is usable.

The smallest fix is to use forward slashes in these literals. Windows file APIs accept "/" as a separator, so behaviour there should not change, and other platforms resolve the path as intended. I considered Path.Combine or Path.DirectorySeparatorChar, which would be the more idiomatic choice. However, every call site uses the same string-concatenation pattern, and there are dozens of them. Rewriting each into a Combine call would make a long, mechanical edit noisier without any gain in correctness. Keeping the pattern and changing only the separator keeps the change easy to review. A helper for loading images would be a reasonable later cleanup, but it is not needed to fix this.

There are edge cases to check. StartupPath does not end in a separator, which is why the literal has to keep its leading slash. On case-sensitive file systems the names must match the files on disk exactly, for example B_r_ON2.gif, B_b_ON.gif, k01_OFF.gif and sp3.gif. That still needs a look against the images folder. I should also search the rest of the project, including the designer file and any other forms, for backslash paths built the same way. Any I miss would fail at runtime in exactly the same manner.

The second problem is in the routines that reset the indicator panels to Color.FromArgb(255, 210, 210). Both the STOP2 routine and the similar block further down reset Pb_2, Pb_3, Pb_4, Pb_F and Pb_R, and probably Pb_1 just above them, but they never touch Pb_5. When stage 5 was last lit, it stays coloured after a stop while everything else goes idle. The fix is to add Pb_5 to both reset blocks with the same colour.

I should also check where Pb_5 gets its active colour, to confirm it belongs to the same group and that no other reset path skips it. That part still needs a look through the rest of the file.

For testing, I want to start the form on a non-Windows runtime and confirm that Form1_Load, the speed buttons, the direction buttons, the stop button and the power toggle all load their images without an exception. On Windows I want to confirm the same images still appear, since forward slashes should resolve there too. For the colour fix, I would light stage 5, trigger the stop path and the other reset path, and check that Pb_5.BackColor equals (255, 210, 210) like the other indicators.